Filtering invoice lines by rebate or loyalty amount through the typed field constants on InvoicesItems does not work. The criteria point at names that do not match the persisted properties, so queries fail or find nothing. Filtering on these amounts should return the matching lines.

The Fields class on InvoicesItems maps InvoiceItemRebateTotalFieldName to "InvoiceItemRebateTotal" and InvoiceItemLoyaltyTotalFieldName to "InvoiceItemLoyaltyTotal". The values are actually stored on properties called InvoiceItemRebateAmount and InvoiceItemLoyaltyAmount; the test setup assigns those. So criteria built from the field constants probably point at a member that does not exist, and the query either throws or matches nothing. The constant names look like they follow the "...Total" pattern of their neighbours, such as InvoiceItemGSTTotal and InvoiceItemGapTotal, while the property names do not.

I will keep the constant identifiers and change only their string values to the real property names. That way existing callers of InvoicesItems.Fields.InvoiceItemRebateTotal keep compiling. Renaming the properties would be the other option, but it would ripple through every place that assigns them. The Gap and GST constants may have the same mismatch and still need a check. The test should commit an invoice with one line that has a rebate of 30 and another line with loyalty of 5. It should then filter with each field criterion and assert that exactly one line of that invoice matches.